The QuickBooks connection code, and a few form files alongside it, are full of leftover noise that makes them hard to read and review. There are casts to types the values already have, such as short, IMsgSetRequest, IMsgSetResponse, IResponse and IBSTRList. There are Convert and ToString calls on values that are already the right type. There are locals that are assigned once and returned, or never read. I want this cleaned up so the code says only what it means. Nothing should change in what the application does, including session setup, host version detection and field truncation.

Right now the session code builds its request set through CreateMsgSetRequest with QBXML_MAJORVERSION and QBXML_MINORVERSION, each wrapped in a (short) cast. It does this in all three country branches: QB_COUNTRY, "UK" and "CA". Both DoRequests call sites cast the result to IMsgSetResponse. The host-version lookup casts CreateMsgSetRequest to IMsgSetRequest, DoRequests to IMsgSetResponse, ResponseList.GetAt(0) to IResponse and SupportedQBXMLVersionList to IBSTRList. It then calls ToString on each strList.GetAt(i). None of this changes a value. These members probably already return the declared types, and the version constants are probably already short. The casts are leftovers that make each call look as if a conversion is happening when none is.

My plan is to delete the redundant casts and conversions one at a time, checking each against the member's declared type rather than removing everything in bulk. The one cast I keep is (IHostRet)response.Detail. Detail is probably typed as a general object, so that cast is a real downcast and not noise. If any member I touch turns out not to return the type I expect, the compiler will reject the assignment, so a clean build is the first check. Likewise, field.GetMaxLength() is probably already an int, which would make the Convert.ToInt32 wrapper a no-op, and the Substring with Math.Min logic stays the same.

Two spots only look like cleanups of dead values and need more care. IsQBOnlineMode stores false in a local and returns it, so returning false directly is equivalent. I am only simplifying it, not changing what it answers. In the numeric check, dblTest is assigned from System.Convert.ToDouble(str) and never read. The call itself matters, though, because the surrounding try/catch treats a thrown exception as "not numeric". So I keep the call and drop only the unused local. Removing the whole statement would quietly make every string pass. Likewise, dblLatestVersion starting at (double)1.0 becomes 1.0. It is overwritten inside the loop anyway, and dblControlVersion still starts at 0.0.

The same pattern shows up in the forms, and I want the sweep to be consistent. In CompareField, Convert.ToInt32(this.Width / 2) is already integer division on ints, so dropping the wrapper keeps the values the comment works through. The (TimeSpan) cast on d.Subtract(clickTime) is redundant, assuming d is a DateTime. In SyveVel, the label-centring arithmetic is the same integer division. The MethodInvoker pattern declares a null lambda, tests it against null and then assigns it. That collapses to passing a new MethodInvoker straight to BeginInvoke, which is still asynchronous, so nothing starts waiting. AttemptAutoSync gets the same treatment as IsQBOnlineMode.

For edge cases, the version loop is the one to watch. Entries such as "CA3.0" are stripped to digits and periods by StripVersion before Convert.ToDouble. Passing strList.GetAt(i) directly instead of through ToString gives StripVersion the same string, assuming GetAt returns a string, which is what the build will confirm. A null entry would now reach StripVersion as null instead of throwing inside ToString, so StripVersion's handling of null still needs a look. The comparison is still strictly greater-than, so the first of two equal versions wins, as it does now.

For tests, I want the version detection pinned down: given a list like "1.0", "CA3.0", "2.1", the chosen version should be "3.0". The numeric validator should still reject non-numeric input, which guards the kept Convert.ToDouble call. Truncation should cap a long value at GetMaxLength characters and leave shorter values untouched. A compile plus a quick run of the country branches is enough for the rest.